The IPFT charge management page's code-behind has a lot of needless conversions. It calls ToString() on values that are already strings, such as entries in the charge array, TextBox.Text and callback split results. It runs Convert.ToDateTime on DateTime.Today and chains ToString() after Convert.ToString. It also builds a char array by hand just to split the callback argument on '~'. This noise makes the page harder to read and review. I want these redundant steps cleaned out. The page's behaviour must stay the same for every input it sees today.

The page does the same small things over and over. It reads entries from the charge array, which holds strings, since elements are assigned straight into control Value properties and otype is a string. It reads TextBox.Text, parses rates with Convert.ToDecimal and splits the callback argument. Nearly every one of these reads ends in .ToString() on something already typed as string. Dateedit.Value is set through Convert.ToDateTime(DateTime.Today), which converts a DateTime to a DateTime. The duplicate-date check compares against Convert.ToString(Dateedit.Value).ToString(). RaiseCallbackEvent copies eventArgument into arg, then into split_arg, fills a one-element char array with '~', and only then calls Split.

None of this is a bug in itself. It is clutter that hides what each line is doing. Before removing each call, I need to confirm that the receiver really is a string at compile time. otype = charge[0, 1] without the call only compiles if charge is a string[,], and the other charge reads depend on the same assumption. I'll let the compiler confirm it.

The plan is to drop each redundant ToString(). DateTime.Today goes into Dateedit.Value directly. RaiseCallbackEvent becomes a single eventArgument.Split('~'), using the params char[] overload. The Session["Usersegid"] and Session["LastCompany"] reads keep their ToString(), because those are object values and the call does real work there. DTTRAN.Rows[i]["IPFTCharge_DateFrom"].ToString() also stays, since it converts a DataRow field. I won't touch the SQL building or the EscapeSql wrapping. That is a separate concern, and mixing it into a readability pass would make the change harder to review.

The one behavioural edge is null. Calling ToString() on a null string throws, and a plain reference does not. If charge[0, 7] or charge[0, 9] were ever null, the old code would throw. The new condition would compare null to "0", evaluate true, and go on to check the control's Value. charge[0, 10].Trim() still throws on null exactly as before. Whether those array slots can be null depends on how charge is filled, which I should look at. It is probably always populated from a query. TextBox.Text doesn't return null in practice, so the TextBox changes are neutral. Convert.ToString already returns an empty string for null, so the extra ToString() after it never mattered. For eventArgument, both the old and new forms throw on null, only at a different expression. Split('~') gives the same array as splitting on a one-element char array holding '~'.

Nothing outside this file should need to change. Every edit is local and keeps the same types: Session["Key"] still gets a string, and the AddWithValue parameter still gets a string.

For verification, the useful checks are behavioural. Load an existing charge in edit mode with non-"0" values in the otype and sub-account slots and confirm the same startup scripts register. Save with empty and non-empty rate boxes and check the parsed decimals. Reset the form and confirm Dateedit shows today. Send "AccRel~code", "AccUnRel~code" and "Segment~id" callbacks and confirm Session["Key"] and the lookups match what they were before. Saving an entry whose date matches an existing IPFTCharge_DateFrom for the group should still set the "checked" flag.